Hot space geometry loaded from XML (position, size, and polygon points) is read with the machine's regional number format. On systems that use a comma as the decimal separator, saved coordinates come back wrong or fail to load. Loading should behave the same under every culture.

The loader checks that the four attributes for X, Y, width and height are present and returns false if any is missing. It then calls double.Parse on each value with no format provider, so the current culture decides how "12.5" is read. Under a culture like de-DE, the dot is a group separator, not a decimal one. The value then parses to the wrong magnitude or throws. The file format should not depend on the user's locale, so I am passing CultureInfo.InvariantCulture to every parse. The polygon loader, which parses its point list pair by pair, has the same problem and gets the same fix.

I am keeping double.Parse rather than switching to TryParse. The existing comment says malformed text throws instead of returning false, and I only update its wording about culture. This applies to reading only. Whatever writes these attributes probably should also format with the invariant culture, and that still needs a look. Existing files written under a comma culture may no longer read correctly. A test should run the load under a comma-decimal culture and check that "12.5" gives 12.5.